The UI tests each write their fixture files in their own way. Some write through File.WriteAllText with a combined path. The search tests keep a private writer that takes a chosen encoding and ends each line with CRLF. The tests should share one way of creating fixture files, so that encoding and line endings stay consistent and the tests stay short.

In ConfigTests, the filter test builds "a.vb" and "b.txt" with File.WriteAllText and System.IO.Path.Combine. It then repeats the Combine call to build the expected list entry. SearchTests already has a private Shared Write(folder, name, enc, lines) that joins lines with vbCrLf, writes bytes in the given encoding, and returns the path. WriteAllText uses whatever default encoding it picks and adds no trailing newline, so fixtures differ from one test class to another. I am moving Write into the shared Ui module, deleting the private copy in SearchTests, and calling it from ConfigTests, FileListTests and EditorTests with Encoding.ASCII.

Because Write returns the path, ConfigTests can keep the "b.txt" path in a local `matching` and assert against it, instead of combining the path twice. Each file now ends with CRLF. The filter test only checks which files are listed, so that should not matter, but it is worth confirming the assertions still pass. Every other ConfigTests assertion stays the same.